The chat and messaging code in BelroVan refers to Conversation, ConversationPost and ConversationUser by their bare names. These names are probably now ambiguous, because another type of the same name can be reached in the BelroVan namespace, and the build breaks or could resolve to the wrong type. The wanted outcome is that every use of these names resolves to the MiveNex.Models types, so the conversation list and chat views compile and behave as before.

ConversationEntryViewModel stores a Conversation and a List<ConversationPost>, takes both in its constructor, copies the posts in descending DateChangedTicks order, and exposes the conversation through TheConversation. All of these use the short type names. I infer that the short names no longer resolve cleanly inside the BelroVan namespace. Probably something there now also defines a Conversation, or the model types have moved, so the compiler cannot tell which one is meant. The types this code really needs are MiveNex.Models.Conversation and MiveNex.Models.ConversationPost. Those are what Conversation_Manager and CropRecordsUser_Manager work with.

In this class and in the list view model that calls DownLoadConversationPosts, I write the full names out in place. That class lives directly in BelroVan, where the clash is, and a file-level alias could itself collide there. In the Chat and Messaging views, which live in sub-namespaces, a namespace-scoped using alias per type is less noisy, and I put it inside the namespace block. Behaviour should not change, because only type names change. A build that compiles is the main check, and the ordering and unread logic stay as they are. Other files that use the bare names still need a look.